Clearing the stored user login details does not actually remove the rows, and updating existing login records (credentials or status) does not change the saved rows. Users stay logged in, or see stale status, after logout or status changes. The local user table should really be cleared and updated.

In the delete method, `userdetailslist` is handed to `ApiConstants._gbconnection.Delete` as a whole, so the connection is probably handed a collection instead of a row it can map to the table. In the two update loops, each iteration builds `new userlogindetails()` and copies fields onto it, or, in the status loop, only `status` and `userid`. A freshly built object has no primary key from the database, so the update probably matches nothing, and in the status case the other columns would be blank anyway.

My fix is to delete each item individually. In both update loops I start from the existing entry, `userdetailslist1[i]`, and overwrite fields on it, so the key and untouched columns survive. The first loop still copies fields from `userdetailslist1.ToList()[i]`, which becomes copying an object onto itself; harmless, and I'll leave it. Tests should check that the table is empty after deletion and that a status update persists while keeping username and password.